In the colour editor, picking a colour for a terrain or altitude entry whose ID has been changed with Update can apply that colour to a different entry. The picked colour should always go to the entry the user selected in the list, so saved colours and ACO files match what the user picked.

When the picker closes, the handler writes the colour through Core.TerrainCollection[old.ID], or Core.AltitudeCollection[old.ID] in the altitude branch. That means it looks the entry up by its ID instead of using the list item it already holds. After Update changes an entry's ID, the ID probably no longer matches that entry's position in the collection. The colour then lands on whatever entry sits at that index, or the lookup may go out of range. The right target is old itself, the item taken from x_ColorList. Its row is then removed and reinserted to repaint it. So I assign old.Color directly in both branches rather than trying to keep IDs and indices in step.

The current test hides this. It sets Core.TerrainCollection[5].Color by hand to mimic Pick Color, so the real picker path never runs. I replace that with a real pick after Update: select index 5, click x_ColorPicker, and set 10,20,30 in the ColorDialog and confirm it. The test then asserts that x_Color shows "(10,20,30)" before the save steps.